The shared preferences store on the Helpers class is reached through a field called feb. That name says nothing about what the field holds, so anyone reading the player load and save code has to look elsewhere to learn that it is the settings/ini file. Give the field a descriptive name that says it holds the settings. Update every place that reads or writes it to use that name. Behaviour must not change: the same sections and keys are read and written as before.

In the Player class, four of the methods that touch persistent data start by taking Helpers.feb as an IniFile. These are Load, bhc, Save and bgl. LoadEdited also writes edited entries into feb and reads the "Name" key back from it. The startup code in CGameSys assigns feb from OpenIniFile, and assigns it again with a new IniFile when a non-default profile ini exists. So feb is the active preferences store. Its name gives no hint of that. Helpers has other unclear members too, such as hrh and cb, which hold game and real time, and cxs, which compares strings at a position.

I'm renaming feb to Settings and not adding a wrapper property that keeps the old name. A wrapper would leave two names for one thing, and the obscure one would keep spreading. The rename has to reach every user in one go or the build breaks. Besides Player, that means MenuSystem (the "Menu"/"InGame" flag, SaveVideoMode), WorldTourHandler (the WT_Intern and slot-section writes, GetTrainingScheduleInfo) and the CGameSys profile setup. It would probably be worth renaming hrh, cb and cxs along with it. Any other callers still need a look. I'm leaving the unclear method names on Player, bhc and bgl, alone here.

Nothing about semantics changes. The reference is the same object, and the calls use the same section and key arguments. The one edge case is the profile switch: after reassignment, readers must see the new file, and they still do because they read the static field each time. A test should load a player from a section, save it, and reload it, then check the values match. It should also check that switching to a profile ini is what later Load calls read from.